The hero potential page cannot do most of what it exists for. A player can select a slot and tap it again to open its upgrade popup. There is no way to remodel the selected slot once or ten times. There is no way to take a slot back to its potential from before the roll. Locked slots cannot be unlocked. When the server answers a remodel, the page shows no result. The page should offer single and ten-time remodel and a back-to-before action on the selected open slot. Tapping a locked slot should ask whether to unlock it, and the page should confirm when it opens. Results should appear and the slots should refresh.

Today the page keeps the shown hero in _invenCreatureData and the selected slot in _selectedIndex. Touching the already-selected slot opens uiSlotUpgradePopup with that slot's PotentialData. The page listens only to OnPotentialPopupEvent, and on one of those events it closes uiResultPopup and calls UpdateDisplay. Nothing sends a remodel, rollback or unlock request. Nothing listens for the inventory replies that would say one finished. So the result popup is never driven by an actual remodel.

I'll add three serialized buttons: renovate, renovate ten times, and back to before. I'll wire them in Awake, next to the existing popup-event subscription. The back button gets its title from StringTableManager with UIText.BackToBeforeButtonTitile. Each handler goes through a single helper. That helper checks that a hero is set, that potentials exist, that _selectedIndex is in range, and that the slot is open. If any check fails, it plays the cancel touch sound and returns null. If the slot is usable, it plays the OK sound. The handlers then call SendPotentialRenovate, SendPotential10Renovate or Send_RollbackGradeUpCreature with the hero's instanceId and the slot's instanceID. Keeping the guard in one place stops the three buttons from drifting apart.

A slot counts as locked when its potentialPhase is zero or below. Tapping a locked selected slot should ask to unlock it instead of opening the upgrade popup. The first slot is never locked, so asking is limited to index 1 and up. The message comes from ClientMessage.UnlockPotential2 offset by index minus one. This assumes those message ids are consecutive, which probably still needs a look in the enum, and the same goes for SuccessUnlockPotential2. I remember the asked slot in _unlockIndex until the reply arrives, because the message box callback does not carry it. A cancel resets it to -1. OK sends SendUnlockPotential for that slot.

Replies come through OnInventoryCreature. I'll subscribe in Awake and unsubscribe in OnDestroy inside the existing null check on EventGenerator.instance. The handler ignores the event unless the window is open, the call succeeded, and the instance id matches the shown hero. That stops a reply for another hero from repainting this one. For PotentialUpgrade, it picks the ten-result view when NetworkManager.instance.potentialMultiInfo is set, and the single view otherwise. In either case it raises the Ready then Show popup events. Whether that field is cleared after a single remodel needs checking in the network code; if it goes stale, a single roll would show the ten-result view. For UpgradePotentialSlot, it alarms the success message for the remembered slot, clears the remembered slot, and redraws. For PotentialUpgradeRollback, it just redraws. The existing popup-event close path already redraws after the result popup closes, so the new potentials show once the player dismisses it.

Edge cases: pressing a remodel button with nothing selected, or with a locked slot selected, should only play the cancel sound and send nothing. An unlock reply that arrives after the player cancelled should still redraw, but should not alarm. The Awake subscription to OnInventoryCreature uses only +=, without a preceding -=. Since Awake runs once per instance, that is fine.

A test should pin down several things. A locked slot tap opens the OK/CANCEL box and does not open the upgrade popup. Cancel leaves _unlockIndex at -1. Each button sends the right request with the selected slot's ids, and sends nothing when the slot is invalid. Inventory events for a different hero or a failed call change nothing. A PotentialUpgrade reply picks the ten or single result path based on potentialMultiInfo.